After a file finishes downloading, the updater reads it back from disk just to check its SHA-256 against the manifest. On large game files this means a second full read of every downloaded byte. It lengthens updates and puts needless load on slow disks, after the progress bar already shows 100%. The check should happen without that extra pass over the file. A corrupted download must still be rejected with the same "llegó dañado" error. Verification of files already on disk before the download phase should keep working as it does now.

Today UpdateEngine verifies in two places with the same helper, HashMatchesAsync. The first is the pre-scan, which checks files already present. The second runs after each download, once the write loop has finished and the streams have been disposed. That second call reopens dest with File.OpenRead and hashes the whole file again, even though every byte just went through the buffer in the copy loop. The cost is a full extra read per downloaded file.

I'll hash while copying. Alongside the FileStream I create an IncrementalHash for SHA-256 and append each chunk right after writing it, passing the same buffer and n. When the loop ends I call GetHashAndReset and compare against the manifest while still inside the using scope. For that I split the old helper in two. HashFileAsync returns the raw digest of a file on disk, and HashMatches compares a digest to f.Sha256 with the same case-insensitive hex comparison. The pre-scan then becomes HashMatches(await HashFileAsync(local), f), which behaves the same as before. Another option is to wrap the output stream in a CryptoStream, but a plain incremental hash fits the existing manual read/write loop better and leaves the progress reporting alone. The `continue` that throttles reports comes after AppendData and `done += n`, so no chunk is skipped in the hash.

Edge cases: I hash the bytes handed to WriteAsync, not what later lands on disk. That is the same data unless the write itself goes wrong, and a failing write would throw anyway. A zero-byte file gives the empty-input digest, same as hashing an empty file. The thrown message text stays identical. Because the exception now fires inside the using block, fs is disposed before it propagates. What happens to the partial file afterwards depends on code around this loop, which still needs a look.

Tests should pin down that a download whose bytes don't match the manifest hash fails with the damaged-file error, and that a correct one succeeds. The fixtures probably need unique random payloads per test instance, so I'll make Common an instance field filled by RandomNumberGenerator instead of a shared static filled in the constructor.